The about-me component, along with several pages and components across the project, refers to icon and alert names that no longer match the icon and alert enums in the UI library we depend on. The app should build and render the same birthday and location icons using the library's current names.

NbsAboutMe builds its markup by hand with the render tree builder. Two BuiIcon components take a FontAwesomeIcon built from Icon.Cake and Icon.MapMarkerAlt. The rest of the codebase is moving to a different set of member names: Search instead of MagnifyingGlass, Times instead of Xmark, House instead of Home, Anchor instead of Link for ElementType, and Error instead of Danger or Cancel for AlertType. The icon enum this code compiles against is probably the one that defines BirthdayCake and MapMarkerAlternate. The fix is to swap each member for its counterpart and leave everything else alone.

In this file only the two icon arguments change. Sequence numbers, the strong wrapper and the following space content stay the same. I could map names through a shim, but direct substitution keeps the rendered output the same. A test should check that the birthday and location rows still render a BuiIcon with the expected icons.